On the generate page, changing the country or the year range quickly, or entering a start year after the end year (which swaps the two and reloads again), starts several holiday loads at once. These loads can finish in any order, so the list can end up with holidays from an older selection, or with duplicates. Only the holidays for the current selection should appear, each once. An error from a superseded load should not pop up a dialog either.

Right now every change to SelectedCountry, StartYear or EndYear calls FetchHolidays fire-and-forget. FetchHolidays first clears Holidays and then awaits APIHelper.FetchHolidaysAsync. If an earlier call's await finishes after a later call has already cleared the list, the earlier call still adds its results, so the list gets stale or doubled entries. The year swap makes this likely, because one user edit sets both years and each setter fires its own fetch. The setter can't await, so cancelling through the call chain is awkward. What I'll do instead is give each call a sequence number: increment a _newestFetch field at the start of FetchHolidays and keep the local value. After the await, if a newer fetch has started, the call returns without touching the list. Everything runs on the UI thread, so a plain int is enough and no locking is needed.

Errors need the same check. I'll put the guard on the catch as a when-filter, so only the newest fetch raises CanExecuteChanged and shows the error dialog. A stale fetch that fails lets the exception through the filter, which would probably surface through SafeFireAndForget, so that handling still needs a look. The early clearing stays as it is. The setter comments should also be reworded to describe the new behaviour. A test should swap the years before the first load finishes, then check that the years end up as 2024–2026, that the list matches a single direct fetch exactly, and that the regions are filled.